The test class JobTests names its xUnit facts with numbered prefixes, such as Job01_Boot and Job13_Result. Those numbers suggest the tests run in order or depend on each other, but each one sets itself up through helpers like Boot, ToTitle or ToWave. The prefixes also make the test list harder to scan, and a comment refers to another test as "job 9". I want each test named for the behaviour it checks, with no ordinal. Comments that point at other tests should use the new names so nothing refers to a number that no longer exists.

Every fact in JobTests carries a JobNN_ prefix, from Job01_Boot through Job20_Achievements. Reading the bodies, each test begins from its own entry point. Some call Boot(), some ToTitle(), and some ToWave() or ToWave(10). Job01_Boot sets Application.systemLanguage itself. None of them reads state left behind by an earlier one. xUnit does not promise ordering by name either, so the numbers carry no meaning the runner respects. They only hint at a dependency chain that isn't there, and they push the descriptive part of the name to the end.

I'll drop the prefix and keep the descriptive tail. That works for most tests: WarningToIntroOrTitle, Intro, SignInLeaderboardAchievements, StageSelect, Shop, WavePlay, Combat, Spending, PauseMenu, WaveClear, Result, Dungeon, DailyQuests, InAppPurchase, Offerwalls, SaveAndLoad, WebView and Achievements all read fine as they are. Two need more thought. Job01_Boot would become plain Boot, but that collides with the Boot() helper the other tests call, and a parameterless public void method can't be overloaded with another of the same signature. What that test actually checks is that the app starts in the language from Application.systemLanguage, set here to Japanese, so I'll name it BootInTheSystemLanguage. Job04_Title would become Title, but the tests already use a Title value as a path prefix, for example "tap " + Title + "BtnShop OnShopPopBtn". A method with the same name as that member would conflict or at least be confusing, so TitleScreen it is. UI and Game are also used as prefixes, and Hire as a whole tap target, so I checked the remaining names against them, and none clash.

I considered keeping ordinals and adding a collection or ordering attribute instead. That would make the implied order real, but nothing needs an order, and forcing one would hide any isolation bug a test might develop. Plain descriptive names are the honest option.

Inside the current Job12_WaveClear there is a comment saying job 9 waits for the heroes to make the hit. After the rename that comment should point to Combat, which is what Job09_Combat becomes. It is the one cross-reference by number I can see in this class. Other places may still name these tests by their old method names, such as CI filters, trait-based runs, documentation or scripts that pass --filter with a JobNN pattern. I need to search for those, because a renamed test that silently stops matching a filter would simply not run.

For edge cases, I need to make sure no two new names collide with each other or with existing members. The bodies stay unchanged, so behaviour can't shift. Only discovery names change.

No new test is needed, since this is pure naming. The check is that the project compiles, which catches any clash with helpers like Boot or members like Title. After that, test discovery should list exactly the same number of facts as before, each under its new name, and they should pass as they did.